The symbol message handlers dispatch on bare numbers such as 288, 298, 1312 and 1313. Nobody can tell what each case handles, and a renumbered message would quietly stop matching. The handlers should name the messages they respond to, and their behaviour should stay exactly as it is.

This macro MIDI input symbol's Msg switch matches 288, and inside that it matches the user action's 298. That branch builds the matching MIDI input on the outer macro. Mono is copied before Create, and Name and Text after. The switch also lets 1312 and 1313 fall through to a break, so they return 0 and skip base.Msg. The named members SMsg.ACTION_USER, SMsg.ACTION_USER_INSERT, SMsgVSynth.ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY already exist. I replace the literals with them rather than adding a local enum or local constants, which would copy the values a second time.

The sibling symbols have the same literals and are being converted the same way. Some of them return 1 for 1312/1313, and this one must keep returning 0. These have to be compile-time constants for case labels, and I still need to check that each one equals the number it replaces. A test should pin down that 1312 and 1313 return 0 without reaching the base handler, and that the insert action still creates the outer MIDI input.